Delimiter keys in the Combine form are labelled with a format string taken from the core library's localization class. The forms code should stop relying on that class while delimiter keys still show the delimiter text wrapped in double quotes.

Today the display getter in CombineKey formats delimiter keys with string.Format over TeamMateCore.Utils.Localize.STR_CustomName_SheetColumn and this.Name. That ties this small class to the core library's localization type just to get a quoting pattern. Other forms are being moved off core helpers in the same way: Localizator.IsRtl, UsageStatistics and EventLogHelper are all being replaced. So I give CombineKey its own private constant, "\"{0}\"", and format with that. Keeping it private is enough because only this class needs it. I don't want to add a wider shared resource for one quoting pattern.

The behaviour has to hold for edge cases. A null Name still formats as empty instead of throwing, so the result is just a pair of quotes. Earlier branches of the getter are not touched. The nearby comment still says the text is localized, which it no longer is, so I should reword it. A test should check that a delimiter key with Name "," displays as the comma in double quotes, and that a null Name gives two quotes without throwing.